The town screens built for the test scenes are missing things a player sees in the game, so tests of the castle and barracks cannot check them. A hero card's lock and its notification are empty objects with nothing readable, so a text dump cannot show them. Filling a potion slot hides its button, and the slot's colour and potion picture vanish with it. The slot also never shows the potion's name. The castle screen offers no way into the castle's level pane. Locks and notifications should read as text, a filled potion slot should stay visible with its name, and the castle should open its level pane.

In the hero card, `lockedIcon` and `notification` are bare `Kit.UI` objects with only a rect. The text dump that tests rely on through `Play.Shows` prints only objects that carry text, or draggable ones showing a picture, so whether a hero is locked or has a notification never shows up. Turning both into `Kit.Label` objects with short texts ("Locked" and "!") fixes that. Their `gameObject` still goes into the same fields, so the card's code can keep toggling them as before. The town buildings' locks and notifications are getting the same treatment with a small text sign, so the two stay consistent.

The potion slot has a structural problem. The `EquipmentSlotButton`, its `Image` and its `Button` all sit on one object, and `slotImage` and `equipmentImage` are its children. The button probably hides its own object once a potion is in the slot. If so, that takes the slot colour and the potion picture down with it, which is the moment they matter most. I'll split this into an outer frame named `PotionSlotN` at the same position, with the button as a child named `AddPotionN`. The images and a new `equipmentName` text go on the frame, and only the prompt stays under the button, because it belongs to the "add" state. Keeping the `PotionSlotN` name on the frame means anything that finds slots by that name still does. I still need to confirm that `EquipmentSlotButton` really has an `equipmentName` field that it fills, and that it hides the button rather than something else.

The castle screen has only the king and back buttons, so the building pane with the castle's levels and costs can't be reached. I'll add a third button beside the king button that calls `UIManager.instance.buildingPane.Show()`. Showing the pane directly, rather than routing through the king's quest, keeps the two upgrade paths separate, which matches how the game offers both. One thing to watch is clicks: the test command layer is being adjusted so that a pointer-down handler on a parent does not steal a click meant for a button. That matters for this button under the castle and for the nested potion button.

Tests should check several things. After buying levels through the pane, the pane's text should list what each level unlocked and end at the maximum level. The king should then report that no more upgrades exist. A filled potion slot should still show its picture and name. Hero cards should show "Locked" or "!" in the text dump when those states apply.